The game state is an integer, and the code and tests compare it against bare numbers: 0 for the menu, 1 for the power-up intro, 2 for running, 3 for paused and 4 for ended. A comment in GameController warns that every copy of these numbers must stay in step. That is fragile and hard to read: a reader cannot tell what `GameState == 3` means, and changing one value silently breaks other checks. Every comparison, in game code and in the gameplay, pause, start and mission tests, should refer to the states by name. Behaviour and the stored values must not change.

Today `Manager.GameState` is an int. Each reader compares it against a literal. GameController assigns `PAUSE = 3`, `RUNNING = 2`, `INTRO = 1` and `END = 4` to its own fields, with a comment saying other code uses the same numbers. ComboBar.Hit, Clock and Bomb bail out on `== 3 || == 4`. ComboBar's drain coroutine keeps a local `iRunning = 2`. In the tests, the gameplay file asserts `Assert.Equal(2, M.GameState)` after skipping power-ups, `1` while the power-up window is open, and `4` once the third miss ends the game. The pause, start and mission tests do the same, and the mission helper waits on `GameState == 2`.

Nothing is broken yet. The trouble is that the meaning of each number lives only in people's heads and in one comment. Any drift between GameController's fields and the scattered literals would show up as odd game behaviour, not as a compile error. The tests hide it further, because they encode the same numbers a second time.

I will give every site one shared name and point it at the `DEFS.GAME_STATE` values: START, INTRO, RUNNING, PAUSE and END. GameController's fields become casts of those values rather than their own literals. ComboBar, Clock and Bomb compare against them directly, and ComboBar's local `iRunning` goes away. The code already offers another route: GameController's PAUSE, RUNNING and similar fields. Using those would tie every caller to a GameController instance, and the fields are only set at runtime during its setup, so reading them earlier, or from a test before that setup runs, would probably give zero. A static enum holds no such trap. I am also not changing `GameState` itself to the enum type. That would touch every assignment and signature for little gain here, so it stays an int and the comparisons cast with `(int)`.

The numeric values have to match exactly what the code stores today: START 0, INTRO 1, RUNNING 2, PAUSE 3 and END 4. The background test asserts START while the menu is up, so the 0 case matters too, even though no game code I am touching compares against it. A mismatch in PAUSE, RUNNING or END would flip the early returns in Bomb, Clock and ComboBar and freeze or unfreeze the combo bar at the wrong time. Lambdas need the same care: the mission helper's wait condition must cast the same way as the assertions, or it would compare the wrong thing.

In the gameplay tests, every state assertion switches to the named state: Run, the power-up window test, the shop-wait test, the slow-motion test, the fail-bar and retry sequence, and the naked-ball test. The pause-tutorial, start and mission tests get the same treatment. The comments in the game code should name states, not numbers, and GameController's comment should point at the shared definition. Other readers of `GameState` elsewhere in the project probably still hold literals and need a look.

The tests should keep asserting the same sequence of states at the same points. The power-up window shows INTRO, then RUNNING once it closes or is skipped. The shop holds the state at INTRO until Back is pressed. A bomb kick leaves the game RUNNING, and the third miss brings END. Retry returns to INTRO. Pausing gives PAUSE with a time scale of 0, and a press brings back RUNNING. If these all pass unchanged, the renaming kept the values intact.